The ResiPlus web-service proxies are being moved under consistently named namespaces, one per service, such as ResiPlusWS_CareTasksService and ResiPlusWS_StaffService. The care-tasks test still builds its verification client and status filter from the old GalneBex namespace. Once the proxies move it will no longer compile, so it needs to follow the new names.

The test that checks saved care tasks counts the SaveTaskRecord lines in the substitute's log and expects each one to end with "guardada como Done". It then opens a real client through ResiPlusWSExportacionTests.Cliente to confirm, with GetTasks filtered by the Done status, that tasks 1001, 1002 and 1003 exist and that 1002 stores TipoCambioPostural as 2. Both the CareTasksServiceClient type and the CareTasksTaskStatusDTO enum currently come from GalneBex, an unclear name that no longer fits the new per-service naming.

The generated CareTasks client now lives in ResiPlusWS_CareTasksService. It keeps the binding-and-endpoint constructor, and the status enum still defines Done = 3. So I only need to requalify the two names; the call shape and every assertion stay as they are. I could add a using alias, but other callers such as the staff migrator write out the namespace in full, so I do the same here. Other tests and production code that still use GalneBex or WelneRex probably need the same treatment, which I still need to check.